Saving a listing that was imported from eBay requires the caller to supply a long list of product-editor values, such as cost, consignor, ad template, storage bin, inventory flags and ASIN. An import has none of these. Callers need a way to save an eBay item using just the item and the time the request was processed, with the product values left at their defaults.

SaveListingUseCaseHandler has a constructor that takes the eBay ItemType and timeRequestProcessed. It also takes refProductID, avgUnitCost, consignorID, consignorPolicyID, adTemplateID, cfNamesAndValues, storageLocationBin, trackInventory, isObsolete, asin, folderID and more. An import path has no product editor behind it, so it would have to invent placeholder values for all of them. I'll add a shorter overload that takes only the item and the time. It assigns _item and _timeRequestProcessed and leaves every other field at its default. I'm choosing an overload over making the long constructor's parameters optional because many of those parameters are non-nullable types like decimal and bool, and existing callers should not change.

The null guard should match the existing constructors. When item is null, it sets ErrorMessage to "Argument null error" and throws ArgumentNullException. Otherwise ErrorMessage starts as string.Empty. A test should pin down three things: a null item throws with that message set, a valid item leaves ErrorMessage empty, and the product fields keep their defaults. The save logic probably reads those fields, so I still need to check that default values save correctly.